The pagination-pages-numberer branch of the work-with template builds a read-only default control description that is never used. Because of that, HtmlControlDefault has to stay concrete and carry a generic ReadOnly flag that no real control depends on. I want this dead setup and the unused flag gone, so every control description is a specific kind. The grid attribute flags should also be read in a plainer way.

In the WorkWithImage_PaginationPagesNumberer case, when ShowPagingStatus is true, the template creates an HtmlControlDefault named caoDescription and sets ReadOnly to true. Nothing in that branch reads it afterwards; the branch just goes on to write the table markup. This unused instance is probably the only thing keeping HtmlControlDefault instantiable, so that is where I need to check. I am making the class abstract and AddToDictionary abstract, and dropping ReadOnly. The checkbox and combo box overrides then no longer call base.AddToDictionary. I still need to search the whole project for any other `new HtmlControlDefault()` or any reader of ReadOnly. Any hit would stop the build now that the class is abstract, and that is better than losing the flag quietly. I am not adding ReadOnly back to the subclasses, since nothing asks for it.

While I am in the file, the two AddToParentGXUIControl lines in WorkWithGrid_Attributes and WorkWithGridSelected_Attributes use `== "true" ? true : false`. That ternary is redundant, so I am keeping only the comparison; the result is the same. A test should generate a pager with ShowPagingStatus on and check the output is unchanged. It should also check that the checkbox and combo box dictionaries have no ReadOnly key.